The generated paged and cursored edge query builders fail to compile. Their WithCursor, WithNode and WithFullTextHit methods pass the include and skip directives in an implicitly typed array, and the compiler finds no best common type for it. These builders need to build again so callers can keep putting @include and @skip on those edge fields.

Each edge builder's WithCursor, WithNode and WithFullTextHit collects its optional IncludeDirective and SkipDirective into `new []{include, skip}`. C# infers the element type of an implicitly typed array only from the types of the elements themselves. Since IncludeDirective and SkipDirective are different types and neither converts to the other, no best type exists and the array is rejected. Their shared base, GraphQlDirective, is never considered as a candidate. The fix is to name the array type as GraphQlDirective[], which is probably the element type WithScalarField and WithObjectField expect. I prefer this to casting one element to force inference, because it states the intent directly and reads the same at every call site. It is also narrower than changing the base methods' signatures.

The same pattern appears in every edge builder: ProtInfo and PrintForm in both their Paged and Cursored forms, ProtName and UserDep in their Cursored form, and SrchRequest in its Paged form. All of them need the same edit, and the generator template probably does too. Both directives default to null, so the array can hold one or two nulls. I should check that the base methods skip null entries. A test should pin down the rendered query text for include only, skip only, both and neither, on both a scalar field and an object field.